When a bear trap is sprung under the player, it ends up disarmed with no trap item on its tile. Stepping off and looking at it again throws an exception, so the trap never shows up among the nearby interactions. The trap should still be listed, and nothing should throw.

In PlayerBrain, when a nearby effect is a Beartrap with isDisarmed set, I fetch this.level.ItemsAt(this.nearbyPosition) into this.pile. I then iterate pile.GetItems() to find the item with itemIndex 600 and borrow its spriteRenderer for the thing. ItemsAt can return null, and a later check in this same method already handles that. Here nothing guards against it. A trap that sprang under the player is disarmed, but no trap item is ever dropped at that spot. So the pile is null, and the foreach throws before the interaction is built.

The fix is to wrap the loop in a null check. If there is no pile, the thing keeps whatever sprite it already has, and the trap is still added as an interaction. I'd rather not change ItemsAt to return an empty pile. Other code probably relies on a null result, and the later check in this method certainly does.

The test should cover the full sequence. Arm the trap and step onto it so it springs. Rest a few turns, then step back off. The log should contain no "Exception", and InteractionsLeft0 should still refer to the same Beartrap.